Static field setters and boxed-result getters on HeroCtrlMgr still wrap every native pointer in an extra IntPtr cast before turning it into void*, int* or bool*. The value is already an IntPtr, so the cast adds nothing. It clutters each accessor, probably triggers redundant-cast warnings, and makes it harder to see what the pointer handling does. I want these accessors written without the pointless round trip, and the same pattern cleaned up in the other wrapper classes that share it, with no change to what any getter returns or any setter stores.

In HeroCtrlMgr, each static object field setter (HeroObj, asyncLoadUIList, async1BossLoadList, async2BossLoadList, async3BossLoadList, async3LayerLoadList) passes the field info pointer to il2cpp_field_static_set_value. It also passes the result of Il2CppObjectBaseToPtr(value) cast first to IntPtr and then to void*. The int and bool getters (GetHeroSide, CheckInscription, GetLookPlayerID and the others with the same shape) call il2cpp_runtime_invoke, raise any pending exception, and then read the payload through il2cpp_object_unbox. That result is also cast to IntPtr before being cast to int* or bool* and dereferenced.

Both Il2CppObjectBaseToPtr and il2cpp_object_unbox probably already return IntPtr, so the inner cast converts an IntPtr to an IntPtr. C# has an explicit conversion from IntPtr straight to any pointer type, so the outer cast alone is enough. The inner one is noise. It likely earns a redundant-cast diagnostic on every accessor, and a reader has to stop and check whether it does anything. I should confirm the return types of those two helpers before touching anything. If either returns something other than IntPtr, the intermediate cast would be doing real work and has to stay.

The direct fix is to drop the inner cast and cast to the pointer type in one step. I could instead bind the IntPtr to a local and convert it on a separate line, or suppress the warning. The first adds lines to dozens of near-identical accessors for no gain. The second keeps the clutter. One cast is the smallest form that says exactly what happens, and it replaces the same double cast that every shown accessor uses.

The edge cases are the ones the existing comments describe, and they must not move. A null value makes Il2CppObjectBaseToPtr yield a zero pointer, which gets stored and later read back as null. That goes through the same conversion with or without the extra cast. The getters depend on RaiseExceptionIfNecessary running before the unbox, because on a native throw the returned pointer is not a valid box. I am leaving that ordering alone and only changing the cast on the final line. Since the result is still read through int* or bool* over the same address, the value returned stays a copy of the boxed payload, as before.

The same pattern appears in other wrapper classes: HeroMoveStateBase's HeroObj setter and the many SteamCallbacks nested types (GameConnectedChatLeave_t, RemoteStorageUpdateUserPublishedItemVoteResult_t, RemoteStorageUserVoteDetails_t, HTML_CanGoBackAndForward_t and more). Their _callbackAction, _callResultActions and _callbackBase setters and their boxed-int getters need the same treatment. Some spell the cast as System.IntPtr, and some wrap the unbox call in an extra pair of parentheses. Those parentheses can stay, since they are harmless. I will search the project for the combined cast forms so none are missed, and leave comments untouched.

The behaviour should be identical, so a test should pin that down rather than anything new. Assigning an object to a static field such as HeroObj and reading it back should return the same native object. Assigning null should read back as null. An int getter like GetHeroSide and a bool getter like CheckInscription should return the same values they return now, and a native exception should still surface before any unbox is attempted. Beyond that, a clean build with no new warnings in the touched files is the main check.